Depth and frequency picked on the probe-selection and advanced-scan screens never reach the imaging control, and changing depth in the middle of a scan is not handled by the control, which is why the depth test still reaches into the probe module directly. I want those choices applied to a live scan through the control itself, and the tests to cover that path as well as M-mode.

The depth test in ControlImageTests scans, finds the reflector row, then calls Module1.SetProbeDepth straight away while the probe is still running, and later calls it again to put the depth back. That skips the control completely, so the screens have nothing to hook into. I'm giving the control public depth and frequency-index setters that note IsScanning, stop the probe if it is running, apply the value, and restart only if it had been running. The frequency setter keeps iProbeFrequencyIdx only when the module accepts the index. Having each screen call the module itself would repeat that stop/restart logic in several places, so the window's constructor subscribes the screens' update events to the control's setters instead.

The test should call control.SetDepth for both the change and the restore, so it exercises the restart path and leaves the depth as it found it for later tests. The reflector must still sit between 14 and 16 mm, and the row ratio must stay between 1.8 and 2.2. I'm also adding an M-mode test: after scanning, SetMmode(true) returns true and GetMmode reports it on. The image height drops to about half, within 2 pixels, the recorded line is 127 / 2, and MmodeDistance falls between 1 and the depth. Turning M-mode off brings the full height back. The control now records the picture box size when it sets up the image window and on every resize, which the M-mode layout probably relies on.